In the online view of the 005 device, menus whose entries are named "$<menu>_<name>$" lose those entries. Diagnostics is missing "Device information" and "Measured values", and parameter pages such as the totalizer preset do not show them. These entries should resolve to the objects they display, showing and writing the device's live values.

The lookup builds an index, _DataObjects, from the data and then returns whatever TryGetValue finds for the name, or null. An inline entry written as "$<menu>_<name>$" is never a key in that index, so it comes back null and the menu quietly drops it. The object it stands for does exist. It is probably reachable through the Find of the container that holds it, not through the top-level index.

Only when the direct lookup misses, and the name is longer than 2 characters with a leading and trailing "$", I ask the root data and then each DataObjectContainerBase among its descendants to Find the name, and I take the first match. I cache any hit in _DataObjects so later lookups stay cheap. A miss is not cached, so a name that never resolves still returns null and repeats the walk each time. Ordinary names behave as before. The existing tree test now has to expect "Device information" and "Measured values" under Diagnostics. A new online test should check that the submenus expand, that the pages show the device's values, and that a typed preset is written back to the device.